The ImportController in the PST Merge plugin calls the session host through methods with opaque names. One overloaded name, `gl`, is used for logging the start of a run, checking a PST file, merging files and filling in report results. The names `ka` and `kc` are used for report setup. Reading the controller, you can't tell which operation runs at each call site, and the validity check's inverted boolean is especially easy to misread. I want every session-host operation to have a name that says what it does. Behaviour and arguments should stay exactly as they are, so the controller can be maintained safely.

Today the controller talks to `sessionHost` through three short names. `gl` is overloaded four ways. With no arguments it runs after `XmlConfigurator.Configure()` and the "Start the execution" debug line. With a file name and flag it is the PST validity check. With a file, `pFlag`, `enableHideSrc` and `enableSubFolder` it performs the merge. With the report location, item count, output name and output flag it populates the report. `ka(ReportPath)` sets up the report path, and `kc(exelLoc, openReportFlag)` passes the report location before the form is shown. The only real guide to meaning is the surrounding comments. The check call is the worst case: a comment has to explain that a return of true means the file is rejected, so false means it can be listed.

I'll rename each overload separately instead of keeping one overloaded name with better comments. The four `gl` uses share nothing but a name, and overload resolution by argument shape hides which one runs. The names will be `LogStart`, `IsInvalidPst`, `MergePst`, `StartReport`, `SetReport` and `PopulateResults`. `IsInvalidPst` names the inverted result directly, so `listflag == false` reads as "not invalid". I'm not flipping the return value to a positive `IsValidPst`. That would mean editing every `== false` test across four call sites and risks changing behaviour. A rename alone keeps the logic identical.

The validity check appears at four sites: two use `fileName` and `listflag`, two use `srcFile.FullName` and `fileValidFalg`. All four must move together. The flag is passed in and reassigned from the result, and that pattern stays. I'm leaving the misspelled local `fileValidFalg` alone to keep the change narrow.

The host type has to get the matching method names, and anything else that calls the old names probably needs updating too. I'll search the project for remaining `gl`, `ka` and `kc` calls on the host. Tests should confirm that a file the host rejects never becomes a `ListViewItem` and an accepted one does. They should also check that the merge receives the same four arguments, and that the report methods run in order: the location is set before the form shows and results are populated after.